The panel-building code in AdjustAdvertising is hard to read. A local list of XML nodes carries the same name as the serialized AdvertisingList field, so the loop has to write this.AdvertisingList to reach the container, and a reader can easily mix the two up. The banner and the number toggle created for each ad entry have generic numbered names that say nothing about their roles, and the aspect-ratio line has a redundant cast. I want this tidied so the intent is obvious, with no change to runtime behaviour: same layout, same banners, same toggles, same names in the hierarchy.

In Awake, the aspect ratio comes from dividing Screen.width by Screen.height, with both cast to float. If it is above 1.4f, each panel's offsetMax.y grows by the advertising banner's height. The loading code then reads pads.xml and takes the child nodes of "note" into a local XmlNodeList called AdvertisingList. For each node whose id is not already in the AdvertisingData hashtable, it adds the id, instantiates an "AdvertisingBase" prefab as Object1, names it with the id, sets its sprite from the thumb file and parents it under this.AdvertisingList. It then instantiates a "NumberBase" prefab as Object2, names it with the id, assigns the NumberList's ToggleGroup and parents it under this.NumberList.

Nothing here is wrong at runtime. The problem is readability. The local list shadows the field of the same name, so one method uses AdvertisingList to mean an XmlNodeList in one place and this.AdvertisingList to mean a Transform a few lines later. The `this.` is carrying real meaning, and dropping it in a later edit would either fail to compile or quietly point at the wrong thing. Object1 and Object2 also hide the fact that one is the banner and the other is its number toggle, a pairing the comments stress because SetNumber and Item_Click look both up by id.

I'll rename the local to AdvertisingNodes, Object1 to Banner and Object2 to NumberToggle. I'm keeping the field names as they are, because renaming a serialized field would break the references wired up in the scene. I'm also keeping this.AdvertisingList and this.NumberList as written, since they are harmless and touching them isn't needed. For the aspect line, dividing a float by an int already promotes the int to float, so the second cast goes and the result stays the same, including the 1.4f comparison. A zero height still divides by zero as a float, just as it did before.

No other file needs to change, because only locals are renamed. A check should confirm that behaviour is identical: on a wide screen the panels still grow by the banner height; for each distinct id there is exactly one banner under the advertising container and one toggle under the number list, both named with the id; duplicate ids are still skipped; and the toggles still belong to the number list's ToggleGroup.